In cloud API mode, cancelling or deleting a work order from the context menu blocks the UI thread while the server call runs, so the window freezes and can probably deadlock. These actions should wait for the server without freezing the interface, and still behave as they do today in local mode.

Today `CancelWorkOrderMenu_Click` and `DeleteWorkOrderMenu_Click` are plain `void` handlers. When `CloudModeHelper.IsCloudApiMode()` is true, they call `_tenantApiClient.CancelWorkOrderAsync` or `DeleteWorkOrderAsync` and block on them with `.GetAwaiter().GetResult()`. On the WPF dispatcher thread that stalls the UI for the whole request. If the client's continuations try to resume on the captured context, it can deadlock outright. The fix is to make both handlers `async void`, which is the accepted form for event handlers, and `await` the calls. Wrapping the call in `Task.Run` and still blocking would not help, because the UI thread would still wait.

Exceptions from an awaited call in an `async void` handler surface at the await, so the surrounding try block, probably with its catch, should still handle them. I need to check that nothing after the call assumes it runs synchronously. I should also check whether a second click can fire while a request is pending; that is probably worth guarding or disabling. The local-mode branch is unchanged. Other views that block on the API client the same way probably need the same treatment. A test should confirm that a cancel or delete in cloud mode finishes and refreshes without hanging, and that a failed request still reaches the existing error handling.